When I play on a room's second team (the battle's team 2) and the battle ends, the end panel shows the wrong heroes: its left row is not my side's. The end panel's left row should show my team and the right row the other team's.

Right now GetPlayerInstanceIDByTag reads PlayerNumberMode as the per-team count. It treats Player1.. as team 1's seats and then team 2's, so the team is index / perTeam + 1 and the seat is index % perTeam. That ordering ignores which team the local player is on. The end panel probably fills one side from the even tags and the other side from the odd ones. So a player seated on team 2 gets team 1's heroes in his own row. There is also the guard that returns 0 when perTeam is 0 or below.

I will key the mapping to the teams instead. Even tags are my team's seats and odd tags the other team's, with the seat being index / 2. A watcher has PlayerTeamID 0, so he falls back to team 1, which matches how the battle's loading shows him the first team. This no longer needs PlayerNumberMode, so the perTeam guard goes away. The existing bounds check on teamCharList.Count still covers short teams.

PlayerTagOB1 has to move from Player6 to Player2, since the first other-team slot is now tag 1. Anything else that assumes the old ordering still needs a look. A test should build a 1v1 with the maker on team 2, give up the battle, and assert that the left end row holds his hero and the right row holds a team-1 hero.